The coin script decides which coin colour to spawn using point thresholds typed straight into its conditions: 30000 for bonus coins to appear at all, 60000 for red and 125000 for purple. The red and purple numbers are repeated in each coin-state branch. To rebalance when each colour shows up, someone has to find and edit every copy and keep them in step. The thresholds should be defined once, in the same shared place as the game's other tuning values, and read from there. Gameplay must not change: the same scores should give the same coins as today.

Today `Coin` picks its type in a switch on `StorageManager.Instance.GetCoinTypeState()`. All of that sits inside a guard that needs `SceneProperties.Instance.amountOfPoints >= 30000`. Within the cases that can give a bonus coin, a `Random.Range(0, 100)` roll is compared with 10, 20 or 30. The point total then picks the tier. In the red-only state it is red at 60000 or more and orange below. In the three purple states it is purple at 125000 or more, then red at 60000 or more, then orange. So the 60000 literal appears four times, 125000 three times and 30000 once.

There is nothing wrong with the behaviour. The problem is upkeep. These values are design tuning, and keeping one number in several places makes drift likely. Someone could change the red threshold in one branch and forget the other three. Then the red-only state and the purple states would quietly disagree about when red coins start. Other scripts are getting the same treatment in this cleanup. `ExplosionNormal` is moving its heart-drop chances to `Constantes`, and `CloudAnim` and `Gato` are moving their speeds and Y limits there too. So the natural home for these numbers is the same `Constantes` class. I'll give each threshold a name that says what it unlocks: `POINTS_APPEAR_ORANGE_COIN`, `POINTS_APPEAR_RED_COIN` and `POINTS_APPEAR_PURPLE_COIN`.

I considered two other routes. One is to fold the repeated purple/red/orange cascade into a single helper that returns a tier for a point total. That would remove the duplication more fully, but it reshapes the control flow. I'd rather not mix that into a pure constant extraction. The other is to expose the thresholds as serialized fields on the component so designers can tune them in the inspector. That would split tuning between prefabs and code, while the rest of this cleanup gathers values in one static place. So I only swap each literal for its named constant and leave the switch, the random rolls and the sprite assignments alone.

The edge cases are all about keeping the exact values and comparisons. The constants must equal 30000, 60000 and 125000, and each check must stay `>=`. If a comparison became `>`, or a constant was off by one, a player sitting exactly on a threshold would get a different coin. Order matters in the purple cascade too. Purple has to be tested before red, or a high score would never reach purple, and that order stays as it is. The orange threshold works differently from the other two. It gates the whole switch, not a tier choice, so below it every coin stays `Normal` whatever state is unlocked. I'll keep that meaning. The comments near these checks still quote the raw numbers. They are correct for now but would need updating if a constant is ever retuned.

Outside this file, `Constantes` needs the three new integer constants. They should be typed so they compare cleanly with `amountOfPoints`, which probably means int, though I'll check the field's type. I'll also look for any other script that hard-codes the same thresholds, such as a shop or tutorial screen that explains when coloured coins unlock. It should point at the same constants so the text can't fall out of step with gameplay.

A test should pin the boundaries. At 29999 points every state should give `Normal`. At 30000 the bonus path opens. At 59999 and 60000 the result should flip from orange to `RedCoinTriplicate`. At 124999 and 125000 it should flip from red to `PurpleCoinQuadruplicate` in the purple states. The random roll should be forced so the bonus branch is taken. The sprite name should match the coin type, for example "CoinRed" with red and "CoinPurple" with purple.